When no specific personnel ledger ID is given in the filter, personnel ledger entries that have no start time are left out of the results. They should appear in the same way as when a filter ID is given. Otherwise users miss open-ended ledger records for the period.

The query has two branches. When Filter.Id has a value, the PersonnelLedger load accepts a row if its StartTime is null or before periodEnd, and its EndTime is null or after periodStart. The else branch, driven by ResourceContext.PersonnelLedgerId, only tests o.StartTime < periodEnd. A ledger with no start time is then compared against periodEnd as null, which is probably not true in the translated query, so the row drops out. That branch also checks EndTime with == null rather than IsNull(). So the two paths disagree about rows with no start.

The simplest fix is to make the else branch treat a missing StartTime the way the Filter.Id branch does, wrapping it in the same IsNull() guard. I'll leave the EndTime comparison as it is, since it already admits null end times. A test should load a ledger with a null StartTime whose EndTime overlaps the period, with no Filter.Id set, and check that it is returned. A second check should confirm that a ledger starting at or after periodEnd is still excluded.